When the info panel is already busy and a message has to wait in the queue, the end-of-animation callback passed to Show is dropped. Callers that depend on being notified after their message finishes never hear back. Queued messages should fire their callbacks just as immediate ones do.

Show in UIGameInfoPanel either displays the message right away or, in the else branch, enqueues only the info type and message text into queuedMessages. The callback argument is thrown away in that path. Later, when the current message finishes and queuedMessages is non-empty, the panel dequeues the pair and calls Show with just the key and value, so the callback defaults to null. Any caller whose message ended up in the queue silently loses its completion notification.

I could change queuedMessages to hold a tuple or small struct that includes the callback, but that changes the element type and every use of it. Instead I'll add a parallel Queue<EndAnimationDelegate> that is enqueued in the same else branch and dequeued in the same place as queuedMessages. Both queues are always touched together, so they stay aligned. A null callback is enqueued too, which keeps the order intact. A test should queue two messages while one is showing, each with a distinct callback, and check that each callback fires once, in order, after its own message.